The string-cleanup helper used by the Spotify artwork matching code has a cryptic three-letter name, RRL. Anyone reading the search and Levenshtein-fallback logic cannot tell what it does without opening it. Please give it a name that describes its job of normalizing artist and title text. Matching behaviour must not change.

Today every place that prepares text for matching calls RRL. That covers the combined artist-plus-title search query, each artist split on ',' or '&' (or the single artist), the hit titles checked against the local title, and, in the Levenshtein fallback, the artist and title being corrected and the album's first artist name. The boolean second argument differs by site: local input gets true and Spotify data gets false. Its exact meaning is worth checking when I rename, but I am not changing it. The name RRL says nothing, so I am renaming the helper itself to Normalize. I am not adding a wrapper around the old name, because keeping both names would leave the confusion in place.

Since this is a pure rename, every call site has to move together. That includes this file, the Levenshtein search file, the declaration, and probably other callers elsewhere in the project that I still need to find. The build will catch anything I miss. Tests should pin down that Normalize returns the same output RRL did for both flag values, and that a known track still resolves to the same match.